The level tests load a level and then simply end, leaving it loaded in the shared test world. Later tests start from whatever state the previous test left behind, so results can depend on test order. Each test that loads a level should leave the world back on the main map when it finishes, the way a player leaving a level would.

In these tests a level comes from LevelScene.Load and is held in a plain local. It is then started, tapped and settled. Nothing ever unloads it, so the level's components, bodies and camera rig probably stay in the world that later tests run in. The clean fix is to make LevelScene disposable. Its Dispose should ask the LevelManager global component to LoadMainMenu and then tick the test app until that load completes, with a cap of 600 ticks so a load that never finishes cannot hang the run. I prefer this to an explicit teardown call at the end of each test, because a failing assertion would skip that call. It also matches how the level is really left.

In this file, both tests that load a level switch to `using var`. That way the return to the map happens even when an Assert throws partway through. Any other test file that calls LevelScene.Load probably needs the same change, so that still needs a look. One thing to check is that a test still passes when it runs right after another one, which shows the world really starts clean.